If I grab a food item again while it is still sliding back to its slot, the slide keeps running and drags it out of my hand. Re-grabbed food should stay where I caught it. Also, the pet's hit reaction should stay blocked for two seconds after the latest grab, not the first.

On mouse-down, DragFood plays the open-mouth animation, starts the "Stop" coroutine and enables the eat collider. Nothing halts the coroutine held in _retrunToStart, which is probably started on release to move the plate back. So a second grab during the return leaves two things driving the position. "Stop" is also started again without stopping the earlier run. That earlier run can clear MikControl.udarac before two seconds have passed since the newer grab.

I'll stop _retrunToStart when it is non-null, and stop "Stop" by name just before restarting it. That restarts the two-second window on every grab. I'd rather do that than guard the return loop with a dragging flag, because stopping the coroutine cleanly ends the return. A test should grab the plate mid-return, check that it holds position over a few seconds, then release it and confirm it ends up back at its slot.